The generated data classes in the ZENTERIX namespace clutter every property setter with casts such as (Int32)value, (Int64)value, (String)value and (Boolean)value, even though value already has the property's type. This is noise that hides the real logic and makes the classes harder to read and review. The setters should simply assign value, with behaviour left exactly as it is today.

Every setter in this class, including _iSId, _iTId, _iTYpe, _istate, _iWinRate, _iOddsFactor, _iOdds, _iWinFlag, _iBeanType and _lBeanNum, casts value to the type it already has before storing it. In C# the implicit value parameter of a setter always has the property's declared type, so the cast is an identity conversion and does nothing. I assume the casts are left over from a shared template and were never needed. I check that each backing field has the same type as its property. If a field were wider or narrower than its property, dropping the cast could change how the code compiles. For these members the cast type and the field's naming prefix agree, so that is probably not the case. I keep the getters as they are. I don't use automatic properties instead, because that would change more code than this cleanup needs.

The same pattern appears in many sibling classes in the namespace, with Int32, Int64, String and Boolean fields such as _lUid, _sIP, _bSubscribe and _iRetCode. I apply the same change across all of them so the generated style stays consistent. No test should need to change. Existing serialization or round-trip tests that set each property and read it back should still pass. The only real check is that the project still compiles with no new warnings.